The act class does not fit what the rest of the program expects of it. Callers refer to an act's file name without suffix under many names: Name as the default property, Nam, DisplayText, mstrMenuList, fstrName, mstrName, Title, Toc, CaptionBase and ToStr. The class only offers FileWithoutSuffix, so those references fail. Several helpers the act calls while reloading, migrating old results and moving its file now take an extra argument, and the act's calls no longer match. The class should build again and keep behaving as it does today.

Today clsAct exposes the name of its file without suffix only through FileWithoutSuffix, which takes a flag that also strips a target language code. Other code reaches for that same value under many different names: a default property, Nam, DisplayText, mstrMenuList, fstrName, mstrName, Title, Toc, CaptionBase and a ToStr function. None of these exist on the class, so every such caller breaks. Renaming all those call sites to FileWithoutSuffix is the other obvious route. But they are spread across the project, and some probably rely on indexing the act directly through a default property. So I'd rather meet them where they are.

I'll add thin members that all return FileWithoutSuffix. The default property takes the flag as a required argument, because a default property in this language needs a parameter. Nam, DisplayText and mstrMenuList take it as optional, defaulting to False. The parameterless ones pass False, which keeps the language code. A short doc comment says these are one value under several names, so nobody later gives one of them its own logic by mistake.

The second part is call sites inside the class whose targets now want another argument. StysUser.Load gets a trailing False. The old results loader gets mVF.mintVocIDMax, probably so it can size or check vocabulary IDs against the current file. mTrainResults.ItemOfHash and the ItemOfVocID lookups on mFilterSorts and mTutResults get True. In the move routine, CreateDirTree gets True; elsewhere in the project FolderCopy already calls it with two arguments. I can't fully pin down what the True flags mean from this class alone. During migration the code goes on to call ImportFromResult on whatever comes back, so True probably means "create the entry if it is missing". I need to check each signature before I commit to that. If it meant something else, migration would quietly drop results or throw on Nothing.

For CreateDirTree I need to check what the second parameter controls. The move code passes strPathFileNew, a path that includes the file name, while FolderCopy passes a pure folder with False. So True here probably means the last part is a file to strip off. If that guess is wrong, the move would create a folder named like the target file, and the later file move would fail.

Edge cases to watch: the migration only runs when the results loader returns a non-negative value, and a negative result still leaves the TR file in place. That condition stays as it is; only the argument list grows. mVF is used right there, and the enclosing code already dereferences it in this path, so passing mintVocIDMax adds no new null risk, though I'll look once more. In Reload, the user styles are still copied from StysCommon before loading. The new False argument must not turn that into a load that ignores the copied base.

Tests should pin the aliases: for an act whose file carries a target language code, the default property with True and FileWithoutSuffix(True) must agree, and the parameterless names must match FileWithoutSuffix(False). For migration, a TR file with trained rows, filter/sort rows and tutor rows for vocabulary that has no existing entries should still show up in the train results, filter sorts and tutor results afterwards. Moving an act to a folder that doesn't exist yet should create the folder and leave the file at the new path, not inside a folder named after it.